The code that picks the camera model from the parallax data, and the code that decides which image goes in the left half, test raw numbers: "element 4 equals 0 or 1" and "lrMode cast to int equals 0". The Nintendo parser also writes a bare 0 into that element. Nothing ties these numbers to their meaning, so a reordered enum or a new parser can silently map a camera or flip the halves. The checks should state their meaning by name and behave exactly as they do now.

Today `CameraType` switches on `parallax[4]` whenever `isNoParallax` is false. It maps 0 to `カメラ機種.Nintendo3DS` and 1 to `カメラ機種.FinePix3D`. The three composite-drawing routines compute `idx` with `(int)lrMode == 0 ? 0 : 1`, and the comment above one of them relies on `idx ^ 1` for the swapped half. In the Nintendo parser, the fifth element of `{ 100 * (short)m, 0, 0, 0, 0 }` is that same camera-kind slot, but it reads like one more zero. The producer and the consumer agree only by coincidence of literals, and that is the real fragility.

I want named values on both sides rather than new comments explaining the numbers. I'll use `ParserExif.視差情報タイプ` with `NintendoDS` and `FUJIFILM`, plus `視差情報タイプ_インデックス` for the slot. `CameraType` then casts the element to that type and switches on the members. The Nintendo parser writes `(int)ParserExif.視差情報タイプ.NintendoDS` into the slot. For `lrMode` I compare directly against `左右モード.正方向`. Each `idx` stays an `Int32`, so the XOR swap keeps working.

Behaviour must not move. `NintendoDS` has to be 0, `FUJIFILM` has to be 1, the index constant has to be 4, and `正方向` has to be the zero member of `左右モード`; I'll check each definition. The zeroed four-element fallback still must never be indexed. That stays true because the `isNoParallax` guard is unchanged, and I'll reword the comment around it. An unknown value cast to the enum matches no case and falls through, as it did before. The FUJIFILM parser probably writes 1 today, so it likely needs the same named value; I still need to look. A test should confirm that Nintendo and FinePix files still map to their camera models, and that both `lrMode` settings place the same images in the same halves as before.